The priming message shown before a match no longer builds against the current configuration library. Its two switch statements, one picking the reward-distribution text and one picking the player-abandonment text, still use enum member names that `INVITE.Configuration` no longer defines. The same stale names are scattered through other GUI scripts, so the game cannot be compiled. The priming screen should compile again and keep telling players the same thing, word for word, for each distribution rule, distribution function and abandonment rule. It should use whatever names the configuration now gives those rules.

Right now the priming GUI reads `conf.DistributionRule`, `conf.DistributionFunction` and `conf.AbandonmentRule` and fills `m_distributionMethod` and `m_abandonRule` with player-facing sentences. It switches on members such as `Others`, `OrderRelated`, `Equal`, `Leader`, `Democratic`, `Authoritarian`, `AuthoritarianWood` and `AuthoritarianPopularity`. For abandonment it uses `Democracy`, `Authoritarian`, `AuthoritarianWood`, `AuthoritarianPopularity` and `Random`. The configuration enums now use a different, more descriptive vocabulary. The distribution rules are `Automatic`, `VoteForBonusLeader`, `VoteForBonusMethod` and `VoteForBonusHierarchyByGold`/`ByWood`/`ByPopularity`. The distribution functions are `AccordingToEffort` and `Egalitarian`. The abandonment rules are `VoteToAbandonDemoc`, `VoteToAbandonAuth` and `VoteToAbandonHiarchyByGold`/`ByWood`/`ByPopularity`. So every case label here refers to something that doesn't exist, and that is the whole cause of the failure.

I'll rename the references rather than add aliases or bring back the old members in the configuration. The configuration is where the names are meant to live, and these newer names say what each rule actually does. Keeping two vocabularies would invite exactly this drift again. The mapping follows the sentences already attached to each case. "According to Effort" belongs to `AccordingToEffort` and "Equally" to `Egalitarian`, both under `Automatic`. "By whoever is elected to do it." goes with `VoteForBonusLeader`, "By voting." with `VoteForBonusMethod`, and the gold, wood and popularity hierarchy texts with their matching hierarchy members. On the abandonment side, the democratic-votes text goes to `VoteToAbandonDemoc`. The plain "Someone will be elected to make that choice." goes to `VoteToAbandonAuth`, and the three hierarchy sentences go to the `Hiarchy` variants. The message strings stay exactly as they are, spelling included, so this is purely a rename.

One behaviour I need to keep in mind is that neither switch has a default. A value with no case leaves the previous text in place, or null on first load, as the existing comment says. That means the mapping has to be complete for every member the screen should describe. If I mislabel one, the compiler won't catch it; the screen will just show stale or empty text.

Other scripts have the same problem with yet other old names. In `HumanPlayerGUIDrawer`, the bonus-rule dispatch uses names like `Algorithmically`, `FromVoted` and `PlayerChosenAuthByGold`, and the vote parsing uses `VoteFor`, which now appears to be `Voter.VotingReason`. In `ToolbarRulesConfigurationPage`, the distribution-function visibility check uses `AgentsPriority`, and the leave-time combo box uses `IslandLeaveTime.LeaveAfterResourceTargetAchieved`/`EndOfGame`, which become `AtRaftCompletion`/`AtEruption`. All of those need updating so the project builds as a whole. Any saved configuration or parsed strings that store enum names by text probably also need a look.

A test should pin down the mapping itself. For each distribution rule, and for both functions under `Automatic`, and for each abandonment rule, loading the priming message should produce the exact sentence listed above. The test should also confirm that the function text only depends on `DistributionFunction` when the rule is `Automatic`.